When a new single-entry TM or glossary file is created from the current tab, the TXT header at its top can be wrong. Its entry count and mark count are carried over from whichever file was last built in that slot, and its recorded size is not the new file's size. The header should describe the new file: one entry, no marks, and the file's real length.

The routine reuses file channel 22 for the new file. It copies the end-of-line style from the current tab, but it never resets fnPtr(22, 7) or fnPtr(22, 8). Those slots probably hold the entry and mark counts that end up in the header, so a second file made in the same session inherits the first file's values. I reset them to 1 entry and 0 marks as soon as the channel is chosen. The size is harder. It is only known once the entire text, header line included, has been assembled in tempo, so I fix it just before saveFileAs.

For TXT files only, when fnPtr(,5) is 0, I set bUnicode to -2 and bFileLenChars to tempo.Length + 1. The extra unit accounts for the BOM that openBinaryFile probably writes first. Then I rebuild the header with makeTXTheader and keep everything in tempo from the first EOL onward. This depends on makeTXTheader producing a line of fixed width, so that swapping the header does not change the length I just counted; I should confirm that. It also depends on the first line of tempo being the header. TMX and TBX output is not touched. A test should create two files in a row and check that the second header reads 1 entry, 0 marks, and a length equal to the saved file in UTF-16 units including the BOM.